The on-screen keypads get three things wrong. In calculator mode, pressing C after choosing an operator should drop that pending operation, and after = the result should carry into the next calculation: 5 × C 3 = then + 2 = must give 5. On the QWERTY alpha layout, the AZERTY key to the right of L (the one named Cmd_Button_Vraag) should show "m", like A and Z already swap to "q" and "w". On the time keypad, skipping the hour field must leave it empty.

The existing tests cover only part of this. The numeric test checks a plain sum ending in "20", the layout test reads only Cmd_Button_A and Cmd_Button_Z, and the time test types a full value and expects "07:45:0". The cases in the task fall outside that. They involve clearing after picking an operator, chaining a new operator after =, using the m key on a QWERTY pad, and jumping past the hour with the separator key. The keypad forms probably need a look on each point. The calculator's clear handler should probably reset the stored operator as well as the display. The QWERTY remap needs to cover the Vraag key too. The time field logic should not pad or fill a segment that was skipped.

To pin these down I'm extending the keyboard tests through the same Ui.Modal and Ui.Click helpers, so each case runs the real forms. For the calculator I use a separate PopupKeyboard with Calculator set to true. The sequence 5, ×, C, 3, =, +, 2, =, Accept can only end at "5" if C drops the multiply and = leaves 3 to add to. A leftover multiply would give a different number. For the layout, I read A, Z and Vraag through one Select over the key names and expect "q", "w", "m". Checking a key from a second remapped row is better than checking only the first row.

For time, I press Cmd_Button_Special twice and then 5, and expect "::5". That covers an empty hour and also an empty minute. It sits after the filled-in case and before the Cancel check, and it reuses the same keyboard instance. So it also shows that no state from the earlier entry is carried over.